Map-area end Z positions are read from a comma-separated config string, and parsing them depends on the device's locale. On systems where the decimal separator is a comma, values with a decimal point can fail to load. They should parse the same way on every device.

Right now CustomConfig splits mapAreaEndPosZStr on commas and passes each piece to System.Convert.ToSingle with no format provider. That means it uses the current culture. On a locale such as German, the decimal separator is a comma and the point is probably a group separator. So a value like "12.5" either throws a format exception or comes out as the wrong number. The list delimiter is already a comma, so the stored values must use a point. Invariant parsing therefore matches the format the string is written in.

I'm passing CultureInfo.InvariantCulture to the existing Convert.ToSingle call. I'm not switching to float.TryParse, because that would change the failure behaviour: bad text still throws as before. I'll also update the comment to say so. Other config fields may parse floats the same way and still need a look. A test should set CurrentCulture to something like de-DE and confirm "1.5,2" yields 1.5 and 2. It should also confirm that invalid text still throws.